In the prize-id helper, the local variable that holds the current maximum prize_id from pjpyqkb is called WorkerId. It has nothing to do with workers, and the misleading name makes the next-id logic harder to read. Rename it to describe what it actually holds, without changing behaviour.

The method runs "select Max(prize_id) as MaxPrizdID from pjpyqkb" and passes the result through SparkFunction2.CheckNullToEmpty. If the result is empty it returns "1". Otherwise it parses the value with int.Parse, adds one and returns that as a string. The value is the table's highest prize id, but the local is named WorkerId, probably copied from some worker-id routine. I'm renaming it to maxPrizeId. The sibling GetPrizeId in the other BLL class is getting the same name, so both read alike. I'm leaving the rest alone on purpose. The SQL alias MaxPrizdID, the int.Parse behaviour on non-numeric values and the read-then-increment race all stay as they are, because fixing them would change behaviour in what should be a pure rename.

Nothing outside the method uses the local, so no callers need to change. Tests should pin down that behaviour is unchanged: an empty or null maximum still returns "1", and a numeric maximum returns that number plus one.